The channels-overview controllers, and several helper methods around them, only accept an IConfigObject. Callers that hold a more general IConfigBase cannot construct a channels overview or use these helpers without casting. The parameters should accept the broader interface so those callers can pass what they already have.

Today HirarchicalChannelsOverviewController's constructor takes an IConfigObject for moduleConfigObject and stores it in m_ModuleConfigObject. The same narrow type shows up in the non-hierarchical controllers, the factory method CreateChannelsOverviewController, the OPC UA certificate helpers, the XDB SDB generators and the IPI export helpers. Code elsewhere, such as GetRack, already returns IConfigBase, so the narrow parameter forces conversions at call sites. Bodies like GetCertificates and IsUserLogged reach through configObject.ConfigObject, which probably means that member exists on IConfigBase. Widening the parameter therefore looks sound.

I am widening each parameter rather than adding overloads, because overloads would duplicate every constructor and helper. I still need to check the declared type of m_ModuleConfigObject and widen it if it is typed as IConfigObject. I also need to confirm that every member used through these references, for example GetProject, exists on IConfigBase. The abstract GenerateXdbSdb base signature must change along with its overrides. A test should build a channels overview from a plain IConfigBase and get the same grid details as it does today.